Deleting a finfish catch row in the detail grid can put the same stored record into the catch collection's deleted-items list more than once. The save step then sees duplicate deletions. Each stored record should be queued for deletion only once, however the removal happens.

Two paths remove finfish detail records. One removes by `indexKey` and drops the dictionary entry. The other loops over `indexKey + n`. Both remove `fd` from `finfishCatch`. Both then add `fd` to `finfishCatch.DeletedItems` whenever its `ObjectState` is not `Added`, with no check for whether it is already there. A single Delete keypress probably goes through more than one of these paths, or through one of them twice, so the same record lands in `DeletedItems` twice. Later processing of deletions probably does not expect duplicates.

I want to keep the rule as it is, where freshly added records are just dropped and stored ones are queued, and add a guard so a record already in `DeletedItems` is skipped. Changing how the event flows would be harder to reason about. Both sites need the same guard. The test sends Delete to the grid, asserts that `DeletedItems` holds exactly one entry, and then saves.